The host cannot start a game with the scene's debug switches set the way the Unity inspector would set them. Each run uses the defaults. Scripted sessions and tests need a start option that sets named debug fields. Otherwise they cannot reproduce debug-driven behaviour.

Today the argument loop in Main accepts only --data DIR and --seed N. Anything else prints the usage line and returns 2. The debug component is added in GameScene.Build with plain defaults, so nothing on the command line can reach it. I will add a repeatable --debug NAME=VALUE option. The loop hands the argument to GameScene.SetDebug and consumes it only when SetDebug returns true. A bad name, a missing "=", a field type other than bool or int, or a value that does not parse then falls through to the usage line and exit code 2, the same as any other bad argument.

Parsing and validation belong with the scene, which knows the debug type. It can look the field up by reflection and store the value until Build applies it. That keeps Main a thin dispatcher. The usage text and the header comment need --debug too. The header should also list the new texts command. A test should cover a valid bool and a valid int, plus an unknown name and an unparsable value, which must exit with 2.